The test scene's frag grenade leaves a splash whose reach comes from the default size of its trigger collider, not from the grenade itself. Because of that, a test cannot show that the blast hurts what stands a few metres away and spares what is farther off. The splash should reach 4 m, so the grenade's area damage can be checked from play.

In Scenes.Grenade, the splash object gets a SplashDamageScript with splashDamage set to 100 and a trigger SphereCollider. The collider's radius is never set, so it stays at whatever the collider gives by default. The new grenade test lets the frag land on the ground and puts a jeep 3 m to one side and an enemy 6 m to the other. It expects the jeep to take damage and the enemy and the thrower to take none. That test only means something if the reach is set on purpose, somewhere between 3 and 6 m, and 4 m fits.

I keep the collider in a local so I can set both isTrigger and radius, and I note the 4 m reach in the doc comment. I leave the radius on the collider rather than adding a reach field to SplashDamageScript, since the trigger is probably what decides which objects the splash sees. The test should pin down the hit on the jeep, no hit 6 m away, and no hit on the thrower. That last check depends on how far the frag lands from the thrower, so it still needs a look.